The diet formulation report has two problems. In the summary, the formulated dry matter consumption line shows its values in the wrong slots: the "kg/day" unit text ends up inside the parentheses where the body-weight percentage belongs, and the percentage sits where the unit should be. Separately, building the food table fails with an error when a food in the diet is not assigned to any mixer. The report should show the consumption as amount, unit, then percentage of body weight, and it should still render when a food has no mixer, with a dash in the order column.

In the summary dictionary, the formulated CMS entry uses the format "{0} {1} ({2}% PV)". The arguments are passed as the dry matter consumption, then CalcDryMatterConsumptionPercent(), then the DayKg unit string. So the percentage lands in {1}, and the unit lands inside the parentheses in front of "% PV". The line just above, for GPD, puts the number first and DayKg second. That tells me the intended order here is amount, unit, percentage. The fix is to swap the last two arguments. I'd rather do that than rewrite the format string, because the template itself already reads correctly.

In the food table loop, each row reads food.Mixer.Order for column 1. It reads it again to pick the column for the mixer quantity, at Order + 2. If a food has no mixer, the first read throws a null reference and the whole report fails. I will show "-" in the order column when Mixer is null. I will also guard both branches of the quantity logic. The MixerAdjust branch gets a Mixer null check at the front of its condition. The old bare else becomes "else if (food.Mixer != null)". With that, a food without a mixer writes no mixer-quantity cell at all. That is the only sensible choice, because there is no column to put it in.

One option is to skip such foods entirely. But they still have a natural matter formulation quantity, in column 2, and that is worth showing. Another option is to default to some mixer column, but that would misplace data under the wrong header. Keeping the row and leaving the mixer columns empty seems right. I still need to check how the rows are rendered later. If the dictionaries are keyed by column index, a row missing an index has to be handled. It probably is already, since each row only fills one mixer column out of several. That looks intended, but it deserves a look.

Edge cases. A food with a MixerAdjust attribute but no mixer now falls through both branches and writes nothing, which is fine. The MixerMN lookup still indexes FoodAttribute directly without ContainsKey. That behaviour is unchanged, so I'm leaving it alone. The NaturalMatterFormulationn lookup is likewise unguarded.

Tests should cover these cases. The CMS summary string must read as amount, then DayKg, then the percentage inside "(...% PV)". A food with Mixer null must produce a row with "-" in column 1, its quantity in column 2, and no mixer-quantity entry. For foods with a mixer, MixerAdjust must still take precedence over MixerMN when its quantity is positive.